When the participants' web service cannot be reached, the Participants page should stay open, show an empty list and stop showing the busy indicator instead of failing. The speakers page should also keep working while the event sync is still downloading speakers, and show the grouped list once the sync ends. Both cases need test coverage so they stay fixed.

In this test file, the participants test deletes the stored people and opens ParticipantsPage, expecting the three names to be fetched. It never covers a failed download. Elsewhere, the view models' catch blocks either rethrew from async void methods or left IsBusy set, so an unreachable server could crash the app or leave the spinner running. I'm changing those to swallow the error and clear IsBusy. To cover the participants case here, I keep one DataService. I take the stored EventModel and point its PersonWebService at a local port that refuses connections, then open the page. I check that the PersonViewModel's ListPerson is empty and IsBusy is false. Then I restore the address and reopen the page for the normal check. Restoring it matters, because the existing assertions depend on the real service.

For the speakers test, LoadConferencist now polls every half second while Settings.SyncConferencist is true, instead of calling itself with no pause. I want the test to open the page mid-sync. I reuse the SyncUntilLater helper from EventModulesTests, which sets the flag and clears it about 1.5 s later. That needs MelbeTor.Helpers for Settings. The grouping assertions then pin down that the list still arrives once the sync flag drops. The existing Open helper probably waits long enough for that, but it still needs a look.